The sales parameters screen lets us pick the electronic-document layout (ACEPTA, ACEPTA DLL, ACEPTA HOTEL, SIGNATURE), but FrmDocumentos ignores that choice. It always writes the standard Acepta file, so installations set up for the DLL, hotel or Signature services never get the file their service expects. Generating a document should produce the file in the layout chosen in VenParametros, including Signature's separate format for dispatch guides (52). Installations that never set the option must keep today's output. The other layouts must also get the reference and branch data they need, so the file is written without errors.

GenerarArchivo reads ParametrosVen and gives up when directorio1 is blank. Otherwise it creates that folder, fills dic_documento and dgvdetalle_g, and always hands off to ClsAcepta. Receipts (39, 41) go through ArchivoDLLBoletas, and impresion_ok is set by checking that directorio1\<SII>_<n>.txt now exists. Every other type goes through Archivo. The doctoelectronico setting is never consulted, even though the settings screen stores it as the position in a four-entry list. That is the whole cause: the choice is saved but nothing acts on it.

I'll branch on CInt(Num(par.doctoelectronico)) with a Select Case. Position 2 goes to ClsAceptaHotel.Archivo. Position 3 goes to ClsSignatureDocto, using Archivo_Guias when CodSII is 52 and Archivo otherwise. Everything else falls into the current ClsAcepta path. Inside that path, receipts still use ArchivoDLLBoletas with the same existence check, and non-receipts use ArchivoDLL when the value is 1 and Archivo otherwise. Routing through Num means a blank or missing value reads as 0. An unknown number also lands in Case Else, so existing installations keep exactly today's behaviour.

I could write one if-chain around the existing ClsAcepta instance. But the hotel and Signature writers are separate classes, so constructing each only in its own branch keeps the code clearer. Receipts under the DLL layout still use ArchivoDLLBoletas, as in the plain Acepta layout. The hotel and Signature branches do not set impresion_ok here, so I still need to check whether those writers set it themselves. If they don't, GenerarArchivo will return False for them even when the file is written.

The data handed to the writers also needs work. Today cmbTipref2–5 and dtpFecref2–5 are filled with "", and cmbTipref1 is "" when there is no reference. The hotel and DLL layouts read the reference type as a number and its date as a date, so an empty string would probably throw while the file is being built. I'll default each type to "0", meaning none, and each date to the document date. cmbTipref1 becomes "0" instead of "" when txtDocref is empty. I'll also add CodlocAct ("False") and Codloc, taken from codigosuc, which those writers probably read. For the client, I'll set cli.idcomuna from comcte and call leer_comuna, so the commune data is loaded for writers that print it. Whether every key each writer reads is now present still needs a look across the three classes.

ClsAcepta.Archivo and the hotel writer place the file under directorio2\<SII>, and only directorio1 is created today. When directorio2 is filled in, I'll create it as well so the write doesn't fail on a missing folder. I'm not yet sure whether the writers create the <SII> subfolder themselves, so that needs checking too. Failures are still caught and logged as "ERROR – Al Generar Archivo".

A test should set doctoelectronico to blank, 0, 1, 2 and 3, and check that the expected file appears. Blank and 0 must give output identical to the current build. Value 3 should produce the .SPF name in directorio1, and a 52 document should take the guide path. Receipts under 0 and 1 should still return impresion_ok True. A document with no references should carry "0" types and valid dates. A configured but missing directorio2 should be created rather than causing an error.